In the Act class, the methods GiveXP, GiveCoins and GivePower take their amount in a parameter named numToDecrement, though each one adds that amount. The name is the opposite of what the methods do. The XML doc comments repeat it, and a code comment has to explain it away ("The parameter name aside, the amount is added"). Anyone reading these methods, or seeing the parameter name in IDE hints, is likely to think they subtract. The parameter should have a name that says it is added, the docs should match, and behaviour should stay exactly the same.

Right now GiveXP adds its int argument to GameInfo.Instance.GivedXP. GiveCoins adds its int argument to GameInfo.Instance.GivedCurrency[0], the same slot TakeCoins subtracts from. GivePower adds its float argument to PowerPanel.Instance.PowerNum. Each one then creates a prefab under DialogManager.Instance.MultiplayerPanel, sets a green "+" label and destroys the popup after 3 seconds. In all three the amount parameter is called numToDecrement. That name probably came over from the matching Take methods, where it fits. Here it says the reverse of what happens, and the XML param tags carry the same wrong name into tooltips.

The fix is a rename to numToIncrement in all three signatures, their param doc tags and every use in the bodies. That covers the += line and the text of the popup label. In GivePower the label keeps multiplying by 1000, so the comment about the /1000 scale still holds. I'm choosing a rename over a different fix, such as flipping the sign or merging Give and Take into one signed method. The arithmetic is already correct, and the only problem is the name. GiveXP has a comment that apologises for the name. I'll cut it down to "Mirrors TakeXP with a green "+" popup." because once the name is right there is nothing left to excuse.

Parameter names are not part of a C# call site unless the caller uses a named argument. Positional calls keep working with no change. I still need to search the project for any call that passes numToDecrement: by name to these three methods, because such a call would stop compiling. The Take methods keep their numToDecrement parameter on purpose. If these methods are hooked up through UnityEvents or called by reflection, that binding goes by method name and parameter types, not parameter names, so it should not break. That is probably worth checking in the inspector anyway.

I'm also doing a similar readability fix in PowerPanel. In CreateActInstance and CreateEmptyActInstance, a local GameObject is named AbilityInstantiatePoint, which is the same name as a field. A comment there notes that the local hides the field, so that method never assigns it. I'll rename the local to ActionElement in both methods. This does not change behaviour: the field was never assigned by CreateActInstance before and still isn't. It just removes the shadowing confusion.

Behaviour should not change at all, so a test only needs to confirm equivalence. GiveXP(obj, 5) should raise GivedXP by 5 and show "+5". GiveCoins should raise GivedCurrency[0] by the given amount. GivePower(obj, 1) should raise PowerNum by 1 and show "+1000". Each popup should be green, parented to MultiplayerPanel, and destroyed after 3 seconds. A clean compile of the whole project is the main check that no named-argument caller was missed.